The plan data access class in the SQLite layer still builds its plan REPLACE statement from static field descriptors on the plan domain entity. That entity is being reshaped around the editor's own plan columns, so those descriptors can no longer be relied on. The plan class also lacks the standard builders the account class has: delete, add, select, update, restore, upload, max and the where helpers. The REPLACE statement must keep producing exactly the same SQL with the same parameter names. Plan rows must also be handled through the same standard builder pattern as accounts.

Today `DPlan` builds a REPLACE-style statement by hand. It appends each column name from `JW_Plan.Field.<X>.Name` into a column list. It then appends the same names prefixed with "@" into a values list. Both lists end with BufferLength, and the comments say there must be 35 of each. The placeholders are only named. The caller creates and fills one "@"-prefixed parameter per column, so the names produced here are a contract with whoever binds the values.

The trouble is the dependency on `JW_Plan.Field`. The plan entity is being moved toward the editor's own plan columns, and those are being exposed through a `CPlan` column class. Neighbouring builders are already dropping `JW_Plan.ID` and `JW_PlanRpt.FID` in favour of `CPlan.ID` or plain literals. Once the Field descriptors stop being the source of truth, this builder either breaks or quietly follows a renamed property. Either way the SQL text and the parameter names could drift from the table's real columns.

I could route these names through `CPlan` as well, but I don't think that's right. `CPlan` is meant to describe the editor's plan columns. This REPLACE names another program's columns, so tying it to `CPlan` would merge two schemas that may diverge. Writing each name as a literal keeps the statement byte-for-byte what it is today, and it decouples it from any later entity refactor. The literals must keep the existing spellings exactly as the descriptors give them now: SpliteTime, IsMerageFeatureDateset, IsMerageFeatureClass, IsRepalceReshInfo, BoundClipType and the rest. Correcting them would stop matching the table and the caller's parameter names. The "@" prefix stays a separate concatenation, so the placeholder text is unchanged too.

I'm also making `DPlan` partial. That way the DAccount-style builders can live in their own file on top of table-generic helpers in `DBasic`, which work against `planTableName` and `typeof(JW_Plan)`. The new insert path is the one for ordinary new plan rows. The hand-built REPLACE stays for the other program's columns. The `DBasic` comment says `planTableName` is assigned by `DPlan`'s constructor, and I still need to confirm that constructor exists and sets it. Otherwise every table builder runs against a null table name. The other DAL classes touched alongside, such as the plan report join and the group/idea/keyword update, likewise stop reading column names off `JW_*` members. Any remaining `JW_Plan.Field` references elsewhere in the project need a search.

There are edge cases in the ordering. Column order and placeholder order have to stay aligned, because REPLACE pairs them by position. I'm keeping the existing sequence untouched, including BufferLength last with no trailing comma. The `cCntOn` counting and the comma logic don't change, so the separators come out the same. Nothing about parameter creation moves into this method. The caller still binds every "@" name itself.

A test should build the command and compare its text against the exact statement the Field-based version produced. It should also assert that the column list and the values list each hold 35 entries. Finally, it should check that every placeholder name equals "@" plus its paired column name. An execution test against a SQLite table with those columns would catch a misspelled literal. A second test should exercise the new insert builder on the plan table to confirm `planTableName` is set.